Nothing in the tests covers leaving equipment out of the summary list when making valve inspection plans. A user draws an area on the "阀门巡检" toolbar, queries, and gets one row per valve. They can press "排除" on a row, but no test checks that this row stays out when plans are applied. A regression could quietly create plans for equipment the user excluded. I want a test for that case: the excluded valve gets no plan, the others each get one, and the success message reports the smaller count.

The nearby tests already drive the toolbar flow: open "阀门巡检", draw, query, apply through the "apply.png" title button, then check the "成功制定…条巡检计划！" message and the plan counts from Plans filtered by StrGeoArea. One existing test expects one new plan at "1310,3390". Nothing yet exercises the per-row exclude toggle in the summary grid, "detailsDataGrid". The Pick doc comment also says it waits until the grid "has rows". That is probably too strong, because the list it waits for may legitimately be empty. I'll reword it to say it waits for the list to arrive.

The new test draws an area from 1150,3350 to 1350,3450 and waits for exactly 3 summary rows. It finds the row whose "要素" cell contains "FM-002", selects it, and clicks "排除" in that row. It then asserts that the button in the second column now reads "加入". That proves the toggle took effect before anything is applied. Without that check, a failed click would look the same as a bug in the apply step. After applying, the message must say 2 plans. Counts at "1200.5,3400.5" and "1310,3390" must each rise by one, and "1250,3420" must stay the same. I infer that FM-002 sits at that middle spot, which I'll confirm against the fixture data.

I take the counts before and after instead of asserting absolute numbers, because earlier tests add plans to the same store. I keep the assertion as an array of three counts so a failure shows all three at once. No production code changes are needed.